There is no simple way to get every piece of whitespace attached to a run of word tokens in the order it appears in the text. Callers that inspect the spacing around a span of words, such as the caret and insertion logic that is being reworked, need this. Without it, each caller has to collect the whitespace itself, and the ordering can easily end up different from one caller to the next.

The extension class for word-token sequences can already compute a range that includes the leading and trailing whitespace of words. For the whitespace objects themselves, though, there is only the per-word GetWhitespace(WhitespaceEdge). The insertion and caret code being built elsewhere moves whitespace between words and looks it up by index, so the whole span's whitespace is wanted as one list. I am adding a small extension that walks the words and, for each one, takes its leading whitespace and then its trailing whitespace. That is text order, because a word's leading whitespace sits before it and its trailing whitespace sits after it.

I return a materialized List rather than a lazy enumerable. Callers will probably index into it or check Contains while the tokens are being changed, and a snapshot keeps that stable. An empty sequence yields an empty list. A test should check the interleaved order across two words that each have both edges, and should check that words without whitespace add nothing.